For the distribution price list (case 3, purchase cost), invoice line prices come out as Buy_Price divided by QtyInMain. This gives a fraction of the cost per box instead of the full box cost. A box with a unit cost of 5 and 12 units should price at 60, the same way wholesale scales up. This should hold on every invoice form that uses this pricing.

In the price switch, case 3 currently sets basePrice to buyPrice / qtyInMain. The comment there assumes Buy_Price is stored per box, for example 60 / 12 = 5. Wholesale (case 2) does the opposite: it multiplies saleGomla by qtyInMain to get a price for the main unit. If Buy_Price is really a per-small-unit cost, which the bad prices suggest, then dividing shrinks the box price instead of building it up. The fix is to multiply, buyPrice * qtyInMain, so distribution follows the same convention as wholesale. I also need to rewrite the comment to give the 5 × 12 = 60 example.

qtyInMain is already forced to at least 1 earlier, so a missing conversion leaves the price at buyPrice. The same case 3 division exists in the sale invoice form, so that has to change too. A test should check that Buy_Price 5 with QtyInMain 12 gives 60, and that QtyInMain 1 gives 5.